The order re-registration page has no load step. It never shows a stored order bill when opened with a key, never prepares a blank one for new entries, and its Save button gets no caption or tooltip. It should load and display like the other record pages.

The class already has oOBL, the order bill object. ShowFrObj copies its Obj_OrderBill out to the form, SaveToObj copies the form back in, and SaveToDB writes it. The constructor probably wires Me.Load to a Page_Load the way the sibling record pages do, but nothing here binds oOBL to G_objService or fills the form. The page therefore opens empty, or may not build at all. I still need to check that wiring. I'll follow the shape used in TMSOrderBook and the other record pages rather than invent a new one, so every page behaves the same way.

On the first request, a positive m_lKeyID should load that record through LoadFromDB and show it. A failed load should set m_strErrorMsg to "Load Data Error!" followed by oOBL.ErrorMessage. With no key, the page should show the blank new bill. On postback it must not reload, or it would overwrite the user's edits. The service binding and the BtnSave captions from field captions 7004008 and 7004009 apply on every request. Some sibling pages also call PrvCheck, but TMSOrderBook does not, so I'll leave it out unless this page turns out to need it. Tests should cover four cases: a keyed first load, a keyless blank form, a postback that keeps the typed values, and a failed load showing the error text.